The visitor screen's card-number search and grid handling are hard to follow because of vague local names. A generic "num" holds the number typed into the card field in two search paths. A "consulta2" holds the sorted page of visits. The cell-click handler keeps a "num" copy of the row index that adds nothing. Anyone maintaining the card lookup has to trace each name to see what it holds. The wanted outcome is descriptive names and no redundant alias, with search results, serial formatting, paging and row selection behaving exactly as they do now.

The two search blocks work the same way today. Each starts `numeroCartao` at "9999999" and `serial` as empty, then calls `uint.TryParse` on `tbNumCartao.Text` into a local called `num`. On success, `numeroCartao` becomes the decimal form of the hex Wiegand conversion. Then, depending on `GlobalVariables.CARTAO_TIPO`, `serial` is set from the Wiegand conversion for C_125KHZ, or from `num.ToString("x2")` cut to its last six characters for MIFARE. Both branches require `num > 0`. The name `num` hides the fact that this is the number the operator typed, not the converted card number kept next to it in `numeroCartao`. That difference is exactly what a reader has to keep in mind here, so I am renaming it `numeroDigitado` in both places.

The first block has a comment saying TryParse sets the variable to 0 on failure, and that this is why neither serial branch runs. That comment names the variable, so I need to update it to the new name or it will point at something that no longer exists. The MIFARE comment example, 305419896 becoming "12345678" and then "345678", is not tied to the name and stays as written.

In the listing code, `consulta2` holds `resposta` ordered by `entrada` descending, with `Skip(paginaAtual * PAGINA_TAMANHO)` and `Take(PAGINA_TAMANHO)` applied. The name says nothing about this, and it reads as if it were a second version of `consulta`. I am renaming it `consultaVisitasOrdenada` and changing the `foreach` that fills `listaVisitas` to use it. I am leaving `totalRegistros = consulta.Count()` as it is. This is a naming change, and that line refers to a different query.

In the cell-click handler, `int num = rowIndex` is a plain copy used only as the argument to `ElementAt` on `listaVisitas` or `listaVisitantes`. Using `rowIndex` directly removes a name with no purpose. The guard `rowIndex >= 0 && columnIndex >= 0` already runs before the copy, so nothing that depended on the alias is lost. I considered giving the copy a better name instead. A second name for the same value still adds nothing, so dropping it is cleaner.

Before renaming, I need to check that `numeroDigitado` and `consultaVisitasOrdenada` do not already exist in the enclosing scopes, because C# rejects a local that shadows another local in an enclosing block. Both search blocks live in separate scopes, so the same name in each should be fine, but I still need to confirm that. Nothing outside these methods uses these locals, so no other file should need edits. It is still worth searching the file for any leftover `num` or `consulta2` after the change.

Since behavior must not change, tests should pin down the existing results. A non-numeric card entry should leave `serial` empty and `numeroCartao` at "9999999". An entry of 0 parses, but neither serial branch runs because of `> 0`. For MIFARE, 305419896 should give "345678", and a short value should not throw, thanks to `Math.Max(0, ...)`. The history grid should still show the newest visits first, paged by `PAGINA_TAMANHO`. Clicking a row should open the form for the visitor at that index, and header clicks should do nothing.